Tears that drop and are never collected stay in the room indefinitely. The timeout that is meant to burst and remove an uncollected tear never fires. An untouched tear should burst and disappear 600 frames after it falls, so stray pickups do not pile up.

Today `time` is never set in the constructor, so it starts at 0. The update loop decrements it every frame while the tear is uncollected, and the first decrement takes it to -1. After that, the `time == 0` check can only be reached if something elsewhere sets `time` positive. As a result, the burst-and-remove branch is effectively dead. I'll initialise `time = 600` in the constructor next to the physics, bounce and size setup. That makes the existing countdown fire after exactly 600 uncollected frames. The equality check stays as it is, since the value now passes through zero once.

In that branch I'm also replacing `ReadyToRemove(false)` with setting `destroy = true`. I probably want the tear to leave the room's pickup list through the same path other pickups use. I still need to check how `ReadyToRemove` differs and confirm that `destroy` is honoured for pickups. Collection must still stop the countdown, because the decrement sits inside `!collected`.

The test should let a far tear sit uncollected. It already waits 60 frames and asserts the tear is still present, so it should then wait up to about 560 more frames and assert the tear is gone from `room.PickUps`.